The scheduler test fixture puts Quartz's ADO job store tables in the same SQLite file as the application's data module. The server keeps Quartz in a database of its own, so the tests do not match how it really runs. Tests could pass while missing problems that only show up when the two stores are apart. The fixture should give Quartz its own SQLite database, and tests that query Quartz tables should read from that one.

At present the fixture makes one temp directory and sets a single `ConnectionString` pointing at uipath.db. It splits the embedded create_database.sql on `GO` lines and runs each batch through `Execute`, which always opens `ConnectionString`. So the QRTZ_ tables end up next to whatever `UiPathDbContextFactory().InitializeDatabase()` creates. I want a second SQLite file, quartz.db, in the same temp directory. The fixture will expose its connection string as a public `QuartzConnectionString` so tests can reach it. The Quartz script runs against it. The test scheduler module's Quartz configuration probably has to point its data source at that same file, and I still need to check how it gets the connection string.

Rather than add a second execute helper, I'm giving `Execute` an optional connection string that falls back to `ConnectionString` when null. Existing callers that query the app database don't change. The recurring-job test that counts rows in QRTZ_JOB_DETAILS joined to QRTZ_TRIGGERS and QRTZ_CRON_TRIGGERS has to pass the Quartz connection string. Otherwise it would look in uipath.db, where those tables no longer exist. Any other test that touches QRTZ_ tables needs the same treatment, so I'll search for them. A test should show that the scheduled durable cron job shows up in the Quartz database and that the job still fires.